The event handlers and menu fields in the miniGUI form have names that don't match the controls they belong to. The Help item in the tray context menu is called mnuLogin. The Sync menu items are named for "sync local" and "sync server" even though they open "Find Broken Links..." and "More Options...". Handlers still carry designer defaults such as button1_Click, menuItem6_Click, pictureBox2_Click and Form1_MouseMove. This makes the form hard to navigate and easy to wire up wrongly. Every handler and menu field should be named after the control it serves, with no change in behaviour.

This form has drifted. The tray context menu, SkyContextMenu, has an item whose Text is "Help" and whose Click is already mnuHelp_Click, but the field is still mnuLogin. In SyncContextMenu, sync_mnuSyncLocal reads "Find Broken Links..." and runs the CheckURL flow. sync_mnuSyncServer reads "More Options..." and calls maximize("sync"). mnuCheckURLs is wired to a handler called mnuSyncServer_Click, which also does the URL check. Other handlers keep designer defaults: button1_Click belongs to btnSyncClient, menuItem6_Click and menuItem7_Click belong to web_mnuFeedback and web_mnuTellaFriend, pictureBox2_Click belongs to picBtnMessages, and Form1_MouseDown, Form1_MouseUp and Form1_MouseMove belong to a form whose Name is "miniGUI".

The most misleading case is the shrink pictures. picShrinkWeb uses picShrinkFeedback_MouseEnter/Leave, and picShrinkHelp uses picShrinkLogin_Click/MouseEnter/MouseLeave. The bodies already touch picShrinkWeb and picShrinkHelp, so behaviour is correct, but the names point to panels that are no longer there.

I plan to rename fields and handlers to the pattern control_Event, which the rest of the form already follows: picShrinkShare, picShrinkSync, sync_mnuFullSync_Click, miniGUI_KeyPress. Each rename has to touch the field declaration and its uses in InitializeComponent, or the handler definition together with the line that subscribes it. C# will flag any reference I miss at compile time, so the rename is low risk. The one exception is code that finds handlers through reflection or by string, which is unlikely for WinForms handlers, but I should search the project for the old names anyway.

A few things I am leaving alone. menuItem1, menuItem3 and menuItem8 are a separator and small items, and renaming everything is out of scope. menuItem3_Click stays as it is. I am not merging the duplicate CheckURL bodies in mnuCheckURLs_Click and sync_mnuCheckURLs_Click, because that would change structure, not just names. Index values, Text strings and the order of items in each menu stay the same, so menus look identical to the user.

The risky edge is the designer. Renamed handlers are referenced from InitializeComponent, and the designer regenerates that method, so the names there must match the new method names exactly. Otherwise the designer fails to load or quietly drops the wiring. I should also check the form's .resx for resource entries keyed by the old field names. Localized or serialized properties can be stored under names like mnuLogin.Text, and renaming the field without updating those keys would lose them. Other files may reference these members too, for example if a field is used elsewhere. Because they are private, that is unlikely, but the compiler will confirm it.

Testing is mostly a matter of confirming nothing changed. The project should build. The form should open in the designer without errors. Each renamed control should still do what it did before. Help opens help. Both "Find Broken Links..." items run the URL checker with the wait cursor. "More Options..." maximizes the sync panel. Send Feedback and Tell a Friend open the web panel with the right fields shown or hidden. The messages picture opens alerts. The shrink pictures minimize and switch between toggle.gif and toggle_on.gif on hover. Dragging the borderless form still works through the miniGUI mouse handlers. Replace Local still asks for confirmation before it does anything.